The area code that manages a report area's sections is hard to read and maintain because it calls section and loader methods whose names say nothing: eY, gh, B, ReportLoaderHelper.a, and the tag constant XMLTag.eqn for an area's closing element. Anyone tracing how sections are reset, how their elements are walked, or how an area's XML end tag is recognised has to look up each helper. I want these operations and the tag to carry descriptive names across the report code, with behaviour unchanged: sections, lines and XML loading must work exactly as before.

Today the area code loops over its Sections. It calls eY() on each one to drop a cached resolved state, and calls gh() to get a section's live element list so it can adjust or remove line elements that cross sections. When moving elements between sections it calls B(element), and while parsing it calls ReportLoaderHelper.a(section, tag, atts) before numbering the section with cY. parseEndElement compares the closing tag against XMLTag.eqn to reset the subreport's section counter. The behaviour is fine. The problem is only that none of these names says what it does.

I will rename by meaning. eY becomes ResetResolvedCache. gh becomes GetElementList, and I will document that it returns the section's own list, not a copy. That matters because the removal loop decrements j after a removal and relies on mutating that same list. B becomes AttachElement, a becomes ApplySectionSize, and eqn becomes Area. Adding wrapper methods beside the old names would leave two spellings alive, so I prefer a straight rename, with every caller updated in the same step. That includes the element loader's AddToSection, the group and area-pair parseEndElement checks, and the switch that applies string properties, where y becomes ApplyStringProperty on both Area and Section.

The enum needs the most care. XMLTag has both esz at ordinal 19 and a separate Section at 49. Folding them means Section takes slot 19 and GROUP moves from 50 to 49, so I must update allValues so that it stays in ordinal order. Anything keyed by ordinal, such as OrdinalMap in the switch helper, uses the member and not a literal, so it should follow. Still, I need to look for any hard-coded ordinals or anything persisted by ordinal. The name string also changes from "eqn" to "Area", and getValueOf probably resolves by that name through byName. So I have to check that the element name the report XML actually uses matches, or end tags will stop being recognised.

Tests should pin down a few things. Removing a section should still delete lines that end in it, across group headers and footers. Moving elements should still stretch line Y2 by the section height. Loading a report should give sections their sizes and ids, and the counter should reset at each area's closing tag. A type-30 group without a field should still be flagged.